The viewer test for a completed Collections Export Run is brittle. It expects the log tab to show "ended: Completed." with a trailing period, so it fails whenever the log wording or punctuation after "Completed" changes. The check should confirm completion without depending on that exact punctuation.

The test gets a client from InfoViewerAfterAScheduledRun, moves to the next run with btnNext, and opens the tpCollectionsExportRun|tabLogs tab. It then asserts the text contains "ended: Completed." including the period. The assertion is really about the run finishing successfully, not about how the log line ends. Any change to the message text after "Completed", such as a removed period or added detail, breaks the test even though the behaviour is correct. That is probably what is happening now, but I should confirm it against what the log tab actually renders.

The smallest fix is to drop the trailing period and check for "ended: Completed". I'm not switching to a regex or parsing the log, because a substring check already matches the rest of the test. The later assertion that the previous run's text does not contain "ended:" stays as it is. The test should still show that the newer run reports completion and the earlier run shows no ended line.